The start window's Reception/Guesthouse and Administration buttons have no test. Nothing verifies that a user with status other than 0 or 1 is refused with the "Nie masz uprawnień do uruchomienia tej funkcji" message and gets no window. Nothing checks that status 1 can open Administration, or that program kind 54 opens the guesthouse form in place of reception. These buttons open modal forms, which would hang a UI test. I want tests that cover these access rules and the window chosen for each case, without a person clicking through dialogs.

The start window, reached in these tests through Otworz_Start, has Klawisz_Recepcja and Klawisz_Administracja buttons. Judging by what I want to assert, they check Hotel.Zmienne_publiczne.StatusPin and open a modal form, or show the no-permission message through whatever Okna.Pobierz_komunikaty collects. Recepcja is probably replaced by Pensjonat when RodzajProgramu_KOD is "54". The existing tests in StartAdminTests run code on the UI thread via Okna.Na_UI and read the database via Baza. None of them clicks a button that shows a form with ShowDialog, because that would block the UI thread until someone closes it.

So I need something that answers modal windows while the nested message loop runs. A System.Windows.Forms.Timer fires inside that loop, so a tick handler can scan Application.OpenForms. For each visible modal form in the Hotel namespace, it records the type name and closes the form. That list is what the test asserts on, and it also lets the click return. I'm putting this in a shared module, Dialogi, so later tests can reuse it. Uruchom guards against starting a second timer. The same handler can also drive file dialogs: when a "DialogForm" with an owner field shows up and a path is queued in Pliki, it sets the private fileNameComboBox text through reflection and clicks openSaveButton. Nothing here uses that path yet. These field names belong to the framework's internal dialog implementation and may not exist on every runtime, so I need to check that the target framework matches.

Edge cases: Otwarte is shared state, so the test clears it first. It also calls Okna.Pobierz_komunikaty once up front to drain any leftover messages. With Baza.Nowa("2") the status is presumably "2", so the Administration click must be refused. Only one message string is asserted, matching the single refused click. The test sets StatusPin to "1" and program kind to "54" directly. Those globals may leak into other tests, so I should check whether they are reset elsewhere.

The test pins down the exact order of opened windows: Recepcja, Administracja, Pensjonat. The first click opens Recepcja and the second opens nothing. After setting status 1, Administration opens. Reception is clicked first under the default kind, which shows that Recepcja is available before status is set to 1. It is clicked once more after switching the kind, which shows the Pensjonat substitution. Form type names must match those strings exactly.